The battle tests' comments still label each test with a "J" number: J03's end, J19, J20, J21, J22 and J29, plus the file header's list "J03's end, J19 to J22, J29". These codes don't say what they mean, and anyone reading the tests has to know an outside numbering to follow them. Each comment should say in plain words what the test covers, and the header should describe the file's scope the same way. Nothing about the tests' behaviour should change. The social tests have the same labels, so this belongs to a cleanup across all the test files.

Each test in the battle tests file has a comment starting with a bare code such as "J20:" before the description of the behaviour. The header summarises the file's scope partly in words and partly with "(J03's end, J19 to J22, J29)". The descriptions already carry the meaning, such as the fleet warping in, the retreat ending in a defeat, and the defence report's replay and revenge. The codes add nothing to that and only point to a numbering the reader may not have. The one place a code holds real information is "J03's end" on the first test, because it tells the reader that the replay of the raid closes the opening sequence.

I drop the codes and keep each description. For the first test I write "The opening's end:" so that this meaning stays. The header changes in the same way. It lists preparation, the battle, its result, replays (the opening's end among them) and revenge. Once the numbers are gone from the description, the "opening's end" test still has a clear home under replays.

The other choice would be to keep the codes and add a legend explaining them. That keeps the dependency on an outside scheme alive, and the comments already say what matters, so I don't do it. When removing the prefixes I need to capitalise each sentence's first word again. In the retreat test the comment runs onto a second line, and I leave that second line untouched.

The social tests header lists J27, J28, J30 and J35 in parentheses, and those should go the same way. Some of their tests have a comment that is only "// J27" and similar, and those comments should be deleted outright. Other test files probably carry the same labels and still need a look. No test names, logic or assertions change, so there is no new behaviour to test. The existing tests only need to build and run as they did before.